When stepping one frame backwards during paused playback, the Visiowave HAL reports the completed command as a frame-next step. Listeners of the command-completed event therefore get the wrong direction. The HAL should report a frame-previous completion, and a test should cover this.

In the Visiowave driver, PlaybackFramePrevious moves the video state to PlaybackFramePrevious and then to PlaybackPaused. The comment there says this is so callers can tell which direction was used last. It then calls FireCommandVideoCompleted with Command.PlaybackFrameNext, which looks like a copy-paste slip from the frame-next method that follows it. Anything that listens to CommandVideoCompleted gets the wrong command and would probably treat a backward step as a forward one. The fix is one argument: pass Command.PlaybackFramePrevious. The state transitions are already correct, so I leave them as they are.

I am adding a vendor test to the HAL tests. It starts live video, seeks to one minute into the second recorded clip, plays, and then pauses, so a frame step is valid. Only after that does it subscribe to CommandVideoCompleted, so events from seek, play and pause are not collected. It then calls PlaybackFramePrevious. The test should require exactly one completion event and check that it is PlaybackFramePrevious. That also catches a duplicate event being fired.